This regression-slope indicator still uses the old chart hookup, so it is out of step with the other technical indicators. It registers its Y value label through the view's annotations, takes its X axis from the stack, uses the stack gap when placing points, and never marks itself initialized. It should attach to the owner chart the way the other indicators now do, so its label, axis and point positions stay consistent.

Right now the indicator builds its ValueLabelLine and adds it to OwnerView.Annotations, then sets bResizingIndicatorNeeded so the stack resizes. In CompleteWithChart it takes axisX from stack.AxisX. When plotting, it shifts each slope point by firstValueIndex plus GapBetweenSegments. Sibling indicators already add their value labels to OwnerChart.volumeGridLines and set IsInitialized once the series and label exist. So this class is the odd one out. I will align it instead of keeping a separate path through annotations, because code elsewhere probably treats IsInitialized as the signal that the series and label can be used.

The plan is to add YAnnotation to OwnerChart.volumeGridLines, set IsInitialized = true at the end of creation, take axisX from OwnerChart.xAxisMain, and shift displX by indicatorOffset. The intercept/forecast indicator needs the same edits for both of its annotations. I still need to check whether anything still reads bResizingIndicatorNeeded, since the stack resize after the width change may now be lost. A test should check that the label is registered with the chart, that IsInitialized is set, and that the plotted X values equal arrX plus firstValueIndex plus indicatorOffset.